The wait-cursor helper treats any STA thread as a valid caller for pausing, unpausing and disposing, and then takes the STA path. That is wrong when the helper was created for a specific application: a call from some unrelated STA thread acts locally instead of being routed to that application's UI thread. An application-bound helper should only act directly on the real UI thread, so the cursor is paused, resumed and restored on the thread that owns it.

Pause, unpause and dispose each branch on the same check. If GUIUtils.IsUIThread is true, or the current thread's apartment state is STA, they call pauseWaitSTA, unpauseWaitSTA or disposeSTA. Otherwise they take the other branch. The comment says that, unlike the constructor, any STA thread counts as valid here. That relaxation fits the case where no application is supplied and a helper STA thread drives the cursor. When application_ is set, though, a stray STA thread satisfies the check and runs the STA path against a cursor that belongs to the application's dispatcher, which is probably the wrong thread.

The smallest fix is to keep the STA fallback only when application_ is null, in all three places, and update the comment to match. I'm not removing the fallback outright, because the dispose comment explains that a cursor set through a helper STA thread is restored on a separate STA thread, and that case has to keep working. The cases a test should pin down are: with an application set, a call from a non-UI STA thread takes the non-STA branch; with no application, an STA thread still takes the STA path; and the UI thread always takes it.